A comment above the caption assignment in the property grid setup says the caption text comes through LookupString and a cast to string. The code does neither. It should be removed so that readers are not misled about how the caption is obtained.

In the block that toggles visibility of the property grid's child rows, one row's Properties.Caption is set directly from ResourceLookup.StringTable.GetString(49962). The comment above that line describes something else. It claims the text is fetched through LookupString with a string-table key and then cast to string, and that the cast throws if the lookup returns anything other than a string. Nothing in that statement calls LookupString or casts. The warning therefore points at a failure mode the line cannot have, and someone could "fix" code that is fine.

I could rewrite the comment to match, but the assignment is already plain. Restating it adds nothing, so I am deleting the comment outright. Behaviour does not change, so the only thing to confirm is that the row setup still compiles and runs the same. There is a similar comment in the connectors grid opener that says it follows the same recreate rule as the manufacturers grid. That is probably stale too, and I should check it against the code there and trim it if so.